Some resource-list editing paths loop over elementNode.ChildNodes, but elementNode can be null there. When it is, the editor throws a null reference exception instead of just skipping. These loops should tolerate a missing node and quietly do nothing, so editing keeps working.

In XplResourselistOriginal, two loops walk elementNode.ChildNodes and count only XmlElement children with the counter i, skipping comments. Each loop reads elementNode.ChildNodes.Count in its condition without checking elementNode first. A guard before the loop returns in some cases, but I can't assume it covers a null node. So a null elementNode probably reaches the loop and throws. The same pattern appears in the GameData loops that look for DirControlInputAngle, ChangeSkillInfo, ChangeSkillData and SkillActing, so I'm fixing them all the same way.

The smallest fix is to put elementNode != null into each loop condition. With a null node the loop runs zero times and the code after it runs as if no element matched. A separate early return would mean re-checking each surrounding method, and I'd rather keep behaviour the same for non-null nodes. A test should cover two cases: a null elementNode causes no exception and no edit, and a non-null node still maps the nth element correctly when comments are mixed in.